When one value in an attribute category of project data changes, handlers of the value-changed event only learn the category's name. They cannot see the category's current values, so every listener has to re-query them. The event should carry the whole category's values as they stand after the change.

Today ProjDeInfoValueChangedEventArgs has a constructor that takes a name and deName and sets DeName. It exposes QdName and DeName, both with private setters. Nothing on the args says what the values of that category now are. Subscribers that need to refresh a view or recompute something probably have to go back to the project data to fetch them.

I will add a second constructor that takes an IList of ProjectInfoValue along with deName, and a read-only Values property. The existing constructor stays as it is, so current raisers keep compiling. QdName is left null on the new path, and Values is null on the old one, so handlers must tolerate either. I use fully qualified type names so that no using directives need to change. The places that raise this event still need a look to decide which constructor each should call. A test should check that Values and DeName come back exactly as passed in.